The event provider class for the port sniffer server's alarm events is hard to read. It is full of doubled parentheses around conditions, casts to types the values already have, "== true" comparisons, "i = (i + 1)" loop steps, and a GUID built from sixteen separately cast bytes in a local whose name says nothing about what it identifies. I want this class tidied so a maintainer can follow the subscribe, unsubscribe and teardown logic at a glance. Its behaviour must stay exactly the same: same interface GUID, same advise and unadvise order, same release points.

The provider wraps a connection point container. Init looks up the connection point for the events interface by GUID and creates the list of sink helpers. add_Alarm lazily calls Init, advises a new _IPortSnifferServerEvents_SinkHelper, stores its cookie and delegate, and adds it to the list. remove_Alarm finds the first sink whose delegate equals the handler, removes it, unadvises its cookie, and releases and clears the connection point when the count read before removal was 1. The finalizer unadvises every remaining sink and releases the connection point. The logic is sound enough to read. The problem is the noise around it.

Most of that noise is syntactic. Every if condition is wrapped in an extra pair of parentheses. The ternary in remove_Alarm and the loop bounds are parenthesised too. Loops step with "i = (i + 1)". The delegate check ends in "Equals(h) == true". There are casts that do nothing: tempConnectionPoint is already declared as UCOMIConnectionPoint, so casting it to that type when assigning m_ConnectionPoint is redundant. Advise takes an object, so the explicit "(object)" cast on the sink helper is also redundant. The casts that do matter stay, in simplified form: the ArrayList element cast to the sink helper type, and the container cast in the constructor. The ArrayList is untyped, and the constructor receives a plain object.

The GUID is the piece I want to handle most carefully. It is built from a byte array in which every element carries its own "(System.Byte)" cast. All sixteen values are integer constants within 0 to 255, so a byte array initializer accepts them as plain literals through implicit constant conversion. I will drop the casts and keep every value in the same order. I will not retype or reinterpret the bytes. The local's current name, tempNullableGUID, is misleading because nothing about it is nullable. I will rename it after the events interface it identifies, so the FindConnectionPoint call reads as what it does. The "ref" still needs a variable rather than a literal, so it stays a local.

I considered switching to a typed List or a foreach loop while I am here. I won't. remove_Alarm mutates the list inside the loop and depends on the pre-removal count, and the finalizer's indexed loop mirrors it. Changing those structures risks changing behaviour, and this pass is about readability only. For the same reason I leave every statement in its current order in add_Alarm, remove_Alarm, Init and the finalizer. That includes the Monitor.Enter/try structure and the existing comments.

The semantic edge cases are small but worth checking. Equals(h) returns bool, so dropping "== true" changes nothing. "i++" in the for-increment is equivalent to "i = i + 1". Removing parentheses around "&&" operands and the ternary condition leaves precedence unchanged. Removing the redundant casts compiles to the same calls. No other file needs to change, because no public member's name or signature moves.

A test should pin down that behaviour is preserved. Subscribing an alarm handler should find the same connection point as before. The GUID passed to FindConnectionPoint should equal the previous value byte for byte. An alarm should reach the handler. Removing that handler should unadvise its cookie. Removing the last handler should release the connection point, and a later subscription should run Init again.